Requests from the chat-completions LLM providers (llm.openai, llm.deepseek, llm.qwen) go out with no credentials at all. That covers both the completion call and the health check. Hosted vendors reject such requests, so the provider appears broken even after the user has stored an API key in settings. The key the user saved for a provider, kept in the secret store as `<provider>.apikey`, should be sent with every request to that provider as a bearer token. When no key is stored, requests should go out exactly as they do today, so local or keyless endpoints keep working.

Today ChatCompletionsLlmProvider builds two requests: a POST to v1/chat/completions with the JSON body, and a GET to v1/models for health. It takes only a provider id, a transport and a base address, so it has no way to reach a stored key. Neither request gets an Authorization header. The settings side already reads keys per provider from the secret store, but nothing brings that key to the wire.

I'll add an optional ISecretStore parameter, defaulting to null, at the end of the primary constructor so existing call sites and tests keep compiling. Both request builders will pass through one small private helper, so the health request and the completion request can't drift apart. The helper reads `ProviderId + ".apikey"` and sets a Bearer Authorization header only when the value is non-empty. A null store, a missing key or an empty string all leave the request untouched. BuildRequest and BuildHealthRequest are synchronous overrides, so the read blocks on ReadAsync. I'd rather not make the base class async just for this, though the blocking call is worth a later look. The anthropic provider needs the same treatment, with the key going in x-api-key instead. Where providers are constructed, the secret store probably has to be passed in, and that still needs a look.

Tests should pin three cases. With a stored key, the completion request and the health request both carry `Bearer <key>`. With no store, or an empty key, there is no Authorization header. The key is looked up under the provider's own id, so llm.deepseek reads llm.deepseek.apikey and not llm.openai's key.